Several variable names and one comment in the main form describe the wrong thing. A value holding milliseconds is called "seconds", the comment calls it "frame length units", and the saved trim start during film-strip building is just "temp". Readers misjudge the units when changing the sync and seek logic. The names and comment should state what the values really hold, with no change in behaviour.

In the track-bar handler, player 1's frame index (trackBar1.Value plus BeginMoment.Value) is multiplied by MPL_FrameLenMS and userControl1.SyncMoment is subtracted. That gives a time in milliseconds relative to player 1's sync point, which each other player receives through SetPosRelativeToSync. The local is named TimeInSeconds and the comment says "frame length units", and both are misleading. I'll call it TimeInMs and make the comment say milliseconds. The film-strip builder stores BeginMoment.Value in "temp", zeroes it and restores it at the end. Naming it savedBeginMoment makes that round-trip clear. I'm also dropping the (double) cast. That leaves the result unchanged if MPL_FrameLenMS is a double and the int sum cannot overflow, so I still need to check the property's type before relying on that.

The same confusion appears elsewhere. The AutoSeek code computes SelectedIndex * 1000 and compares it with MPL_TotalLenMS, yet calls it "seconds" or "secondsToSubtract". The strobe code names an array redCountBmp when it holds the frame that last wrote each pixel. I'm renaming those in the same pass so the units read consistently. The work is pure renaming, so the tests should pin down unchanged behaviour. After the film strip is built, BeginMoment should be back at its earlier value. For a given slider position, the other players should seek to the same sync-relative positions as they do now.